A Goal built with only a description string never gets its profit-and-loss, key-indicator or key-ratio groups, so those properties come back null and serialising the object throws. A Goal loaded from a stream that lacks one of those groups has the same null field. Every Goal, however it is made or loaded, should always carry all three groups, empty if need be.

Right now the parameterless Goal constructor creates the three groups and registers them (it ends with this.Register(true, gkr)), but Goal(string desc) only assigns description. That leaves gpl, gki and gkr null, and the existing doc comment admits GetObjectData would throw. The fix I want is to chain Goal(string desc) to this(), so it goes through the same creation and registration path and then sets the description. I prefer that to copying the group setup into the second constructor. It keeps one place that builds and registers the groups, and the body only needs to overwrite description afterwards. I'll rewrite the doc comment to match.

The deserialization constructor reads each group in its own try block and, when a SerializationException is caught, only logs the missing key. In each catch I'll assign a fresh empty GoalProfitAndLoss, GoalKeyIndicators or GoalKeyRatios. That way a partial stream still yields a usable object, and the comment gets updated to match. One thing I'm unsure about is whether these fallback groups also need registering the way the parameterless constructor does it. I'll check what Register does before deciding. Tests should pin down two things: Goal("x") has non-null groups and serialises without error, and a stream lacking one key deserialises to an empty group rather than null.